The server-side card cache breaks when several requests deal or read cards at the same moment. Saves can be lost, and a read can fail partway through. Concurrent saving and reading of cards must be reliable, and a test should prove it under heavy parallel load.

Right now `DataHelper` keeps a static `List<int> CardList`. `SaveCard` creates it on first use and calls `Add`, and `SelectCard` orders it and copies it, with no synchronization at all. Two threads can both see `null` and each create a list, so one thread's cards are lost. `List<T>.Add` running on several threads at once can drop items or corrupt the internal array. `OrderBy` enumerating while another thread adds can throw. I'll guard both methods with one private readonly lock object. I can't lock on `CardList` itself because it starts out `null` and is replaced on first save. A concurrent collection would also work, but the lock keeps the null-until-first-save behaviour and the sorted-copy contract exactly as they are.

For the test I'll extend the existing card test with `Parallel.For` over 100000 iterations. Every thousandth iteration reads, and the rest save card 1, so there are 100 reads and 99900 saves. The assertion pins the exact count to the 2 cards already saved plus 99900. An exact count catches lost updates, and the interleaved reads would surface enumeration exceptions. The count depends on static state, so I should probably check that no other test touches `CardList` in parallel.